The employer list refresh only fires if the game is running at the exact minute it targets. If the player is away or the app is closed over that minute, the refresh is missed until the next half hour comes around. It should catch up whenever a new half-hour slot has begun since the last refresh.

Right now Update polls this every frame and fires only when currMin equals nextRefreshTime. An exact-minute match is fragile. If the app is closed or suspended during that minute, or the clock jumps, the refresh is skipped. Then nothing happens until the target minute comes round again. nextRefreshTime lives only in memory, so nothing remembers that a slot passed without a refresh.

I'd rather compare slots than minutes. I build a sortable string from getMyCurrTime formatted as yyyyMMddHH, plus "00" or "30" depending on whether currMin is at least 30. Then I compare it ordinally against the "employersRefreshTime" PlayerPrefs value, with a 1970 default so a first run always refreshes. A strictly greater result means a new slot started. This relies on saveCurrentRefreshTime writing that same key in the same slot format, which I still need to check; otherwise the check would fire every frame. Tests should pin down the first run, a relaunch within the same slot (no refresh), and crossing :30 or the hour (exactly one refresh).